Several notices on the main screen (trying to load a settings file while online, uploading while offline, an upload blocked by an online error or key state) are built with an invalid mix of button styles. They show confusing or wrong buttons even though the answer is ignored. Each of these should show a plain notice with a single OK button. Separately, cancelling the open-file dialog, or picking a file that cannot be read, still updates the stored path and the file label as if a load had happened. A cancelled or failed load should leave everything as it was.

Today the notices in the download path, in `upload` and in the settings-file loader all pass `MsgBoxStyle.YesNo + MsgBoxStyle.AbortRetryIgnore`. Those are two button-set values added together, so the result is not the intended set of buttons. The comments already say the answer is ignored, and each call is followed by `Exit Sub` or a plain reset such as clearing `Textbox_File(0).Text`. So the user is offered a choice that does nothing. The fix is `MsgBoxStyle.OkOnly` for msgbox030, msgbox033, msgbox035, msgbox036 and msgbox055. I leave the msgbox034 upload confirmation as a YesNo question, because its answer is actually used. Similar mixed styles exist elsewhere on the msgbox029 offline warning and the msgbox074/080 option notice, so I want those cleaned up at the same time. That way the whole program stops producing invalid button combinations.

The file-load bug is in the block after `.ShowDialog()`. `ReadFile` runs only when the result is `DialogResult.OK`. Everything after that block still runs whatever happens: `strpath = .FileName`, the loop that splits the name off at the last backslash, and the label update. The existing comment admits it. On cancel, `FileName` stays empty, the loop is skipped with `iCnt = 1`, and the label is cleared. So cancelling wipes out the name of the file that is actually loaded. And if `ReadFile` fails partway, the path and label claim a load that did not happen.

I make the block stop early. If the dialog did not return OK, or if `ReadFile` reports failure, the sub exits before touching `strpath`, the label or any flags. This needs `ReadFile` to return a Boolean. If it is still a Sub, it probably has to become a function that returns False when the file is missing or unreadable. It must also leave `DataRD` untouched in that case, which means it should read the whole file before assigning anything, not overwrite items one by one. I use `OrElse` so that `ReadFile` never runs on cancel; a plain `Or` would evaluate both sides. Another option is wrapping the remaining lines in an `If`. But the block is already deeply nested, and an early `Exit Sub` keeps the flow flat. Exiting from inside the `With` block is fine.

Edge cases: cancel with an empty `FileName`, a file deleted between choosing it and reading it, and a file that exists but is malformed. In all three, the earlier data and label must survive. The online check that clears `Textbox_File(0).Text` stays as it is, only with OK as its button.

A test should save a file with known values, change some `DataRD` entries, and check that reading the file back restores them and returns True. It should also check that the monitor items around 120–134, other than 130, are not taken from the file. It then sets a marker value, reads a missing path, and asserts that the result is False and the marker is unchanged. The message-box style changes are hard to test automatically. A test that drives a dialog has to close any modal form itself, for example with a timer.